The exported camera JSON writes `hFov` and `nearClipPlane` using the machine's current culture. On locales that use a comma as the decimal separator, values such as "60,5" come out, and consumers expecting "60.5" misread them. The output should be identical no matter the user's locale.

`ExportCamera` serializes `HFov` and `NearClipPlane` through private string properties marked with `JsonProperty`, and each one calls a bare `float.ToString()`. That formats with the thread's current culture. On a German or French system, for example, the decimal separator becomes a comma, and anything parsing this JSON with invariant rules gets a wrong number or a parse error. The fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls and add the `System.Globalization` using.

I am keeping the string-typed properties instead of switching to raw floats. The JSON shape is probably relied on downstream, and changing quoted strings to numbers would break readers. Translate and rotate vectors are presumably serialized elsewhere; they still need a check for the same culture dependency. A test should set `CurrentCulture` to a comma-decimal culture such as de-DE, serialize a camera with a fractional FOV, and assert the output contains a dot.